The club entrance lock, and the other like-gated teleports and the tutorial reset, read the player's likes as currency slot 3, a bare magic number. Readers can't tell that slot 3 means likes. If currency ids change, these gates silently check the wrong currency. They should refer to likes by name.

Right now SecurityEntranceClubCtrl.IsLock gets the local player's profile through IClientManager and IPlayer.NetId. It calls Inventory.GetCurrencyCount(3) and compares the result against storeData.AccessLikes. The class summary even says "currency type 3", which shows the number means nothing without outside knowledge. The same literal appears in TeleportToAnotherZoneController, TeleportLocalController and ResetUserEndTutorial. I'll switch every one to (byte)CurrencyTypes.Like so all four gates share a single definition. The cast is needed because GetCurrencyCount takes a byte id, probably. I'll also reword the summaries to say "likes".

Making this change safely depends on CurrencyTypes.Like actually being 3. If it isn't, the locks will start checking a different balance. That value, and any other uses of the literal 3 for likes elsewhere in the project, still need a look. The comparison logic around AccessLikes and accessLikes stays exactly as it is. A test should pin that a player with fewer likes than the threshold stays locked, and one at the threshold is unlocked.